The device tests repeat the same plumbing. Several test classes each sign a user up through the server's API and store the session on the device the way sign-in does, each with its own copy of the HTTP calls. Each also has its own loop that pumps the UI thread until a condition or some screen text appears, and these loops differ in how long they wait and how often they check. I want this setup and waiting available once, on the app-under-test object, so new tests stay short and all tests wait the same way.

Today the sign-up lives in copies. FeedTests.SignedInOnMainFeed, ShareTests' SignedInComposing and the find-friends tests' OnFindFriends each post to "api/auth/signUp" with the email and "secret123", then post the idToken to "api/sessions" with login type Email. Each then writes a "userSession" local doc through DataAccess.Instance.CbManager.CreateLocalDoc. ShareTests hard-codes "ann" as the user name, while the others take the part of the email before the @. The waiting loops differ too. ShareTests' Await runs up to 500 pump-and-sleep rounds of 20 ms. The find-friends AwaitScreen runs on an 8-second clock and sleeps 100 ms between pumps.

I'm putting SignUpOnServer(email) on AppOnDevice. It does both HTTP calls inside Task.Run, blocks on the result, stores the session doc with account, sessionId, isLoggedIn and LoginType.Email, and returns both account and sessionId, because FeedTests has an overload that also hands the sessionId out. The user name is always the email's first part, so ShareTests' "ann@example.com" still gives "ann". The HTTP and Json usings move into this file, and the HTTP ones out of the test classes.

The other option was to leave sign-up inside FeedTests and only share its SignedInOnMainFeed. I'm doing that as well: ShareTests and OnFindFriends go through it, and it becomes internal. OnFindFriends moves its GiveContacts call and its `before` hook into the callback, so they still run before boot. The low-level step still belongs on AppOnDevice, because it needs only Server and the data store. I still need to check that FeedTests' remaining body calls SignUpOnServer and boots afterwards.

For waiting, one private Pumped(done, seconds) runs on a wall-clock deadline, pumping every 20 ms. Await asserts on it, with the screen as the failure message and a 10-second default. AwaitScreen asserts that the text is present, with a 5-second default. The find-friends callers pass 8 to keep their old limit. Run<T> pumps while one of the app's tasks runs, for up to 10 seconds, then returns task.Result. If the task faults, Result throws, so the test fails. A test should pin down that a signed-up session survives a fresh Boot and lands on MainFeedActivity. It should also show that the shared waits still catch the enhance overlay hiding and the "Featured Ditty users" text appearing.